When I send mail with copy recipients through the array or list overloads, the returned message lists the CC addresses I passed in. It should list the copies that were actually sent, after duplicates or main recipients were dropped. Otherwise the confirmation text misreports who received a copy.

Right now both CC-aware SendMail overloads, one taking a string[] strToCc and one taking a List<string> toListCc, build a sanitised copy list, sanititeCcs. They probably use it for the message, but the result text does not. The guard checks sanititeCcs.Any(), yet the join uses the raw strToCc or toListCc. So if every copy was filtered out, the text is empty, which is correct. If only some were filtered, the text still names addresses that were dropped. The interface comment says a copy that is also a main recipient can be dropped, so the report should reflect the sanitised set.

The fix is to join sanititeCcs in both places. The condition and the message format stay unchanged. Filtering the raw input again at the point of reporting would duplicate the sanitising logic, so I reuse the list that already exists. A test should pass a CC that is also in strTo plus one distinct CC, then assert that only the distinct one appears after "emails copy:". The same test should run for the List overload.